The scan backends each report progress phases and errors in their own vocabulary. The same situation gets different names depending on the driver: the wait between feeder pages, a no-document timeout, an empty feeder, the glass source. The UI and callers need one shared set of phases and error kinds, so status text and error handling behave the same for every scanner.

In the eSCL loop, each poll of NextDocument reports ScanPhase.Scanning before the first page and ScanPhase.Feeding after it. When no document arrives for more than 180 s, the loop throws a ScanException of kind Feeding. The TWAIN and WIA paths are moving to Scanning for the first page and WaitingForNextPage for later ones. So eSCL should report WaitingForNextPage instead of Feeding. That keeps the same page argument, pages + 1, and the elapsed seconds.

The 180 s idle timeout only fires after a run of 503 or connection-error polls. Nothing tells me whether the feeder is empty, jammed or just slow, so I won't guess a more specific kind like FeederEmpty. I'll classify it as Failed, like the "NextDocument failed repeatedly" case just above it. The message text keeps the job id.

The error counter stays as it is: only -1 statuses count, and more than three throws. Cancellation still throws Canceled at the top of the loop. Elsewhere, the ScanPhase and ScanErrorKind enums probably lose the old members, and any UI switch on them needs a look. A test should show that a second page reports WaitingForNextPage and that the idle timeout produces a Failed error.